When a grid cell's expand/collapse state changes, the UI Automation event reports the old and new states swapped. Expanding a cell tells screen readers and automation clients it collapsed, and the reverse. Clients should get the correct old and new state so they announce and follow the change accurately.

In the cell's automation peer, the handler checks `CellControl.IsExpanded` after the change and then calls `RaiseExpandCollapseChangedEvent`. When the cell is now expanded, it passes `Expanded` then `Collapsed`. Otherwise it passes `Collapsed` then `Expanded`. The helper probably follows the usual automation convention of old value first and new value second. If so, both branches announce the transition backwards, because `IsExpanded` already reflects the new state.

The fix is to swap the arguments in each branch. An expanded cell then reports Collapsed→Expanded, and a collapsed cell reports Expanded→Collapsed. I keep the branch on `IsExpanded` and only fix the ordering, so nothing else in the peer needs to change. I should still check the helper's parameter order to confirm it is (old, new). A test should toggle a cell both ways and check the old and new values in the raised property-changed event. It should also confirm they match what the peer's `ExpandCollapseState` returns afterward.